The member-management enums file also declares the member card status enum, `ALMERO.SvcModel.Member.EffectiveState`, in a second namespace block. That enum belongs with the rest of its own namespace, not tucked in here. Its values must stay the same (Invalid 0, Normal 1, ReportLoss 2, Logout 3, underlying short), because several callers depend on them. This file should only point readers to where the enum now lives.

Today this file holds two namespaces. The first is `MELREVIO.MemberManagement`, with the module's own enums such as the account types (UserAccount 1, UnitAccout 2, HotelAccount 3). The second is `ALMERO.SvcModel.Member`, which holds `EffectiveState : short`. The header comment also explains why "invalid" is 0: AddMemberUserView disables everything for card state 0, and 044 SelectMemberVM uses 0 to fetch usable members. Having another namespace's type live inside a module file makes it hard to find, so I'm giving it its own file under that namespace. The header here shrinks to a pointer saying `EffectiveState` belongs with 035, the part that namespace probably belongs to. The 0-means-invalid explanation moves along with the enum, so it sits next to the values it describes.

The main risk is ending up with two declarations of the same enum, which would not compile. The old block has to go entirely when the new file arrives. The values, names and `short` underlying type must stay exactly as they are, because callers compare against 0 and show 1–3 as normal, report-loss and logout. Callers already import `ALMERO.SvcModel.Member`, so they probably need no edits, but that still needs a look. A check should confirm the project builds with a single `EffectiveState` and that the numeric values are unchanged.